Our entity classes raise property-change notifications using names taken from a constants holder called `fnw` inside the `DataAccess.Entity` namespace. Nobody can tell what that name means, so the code is hard to read and maintain. One set of entities covers grain or feed shipments, with fields such as emission, boarding and delivery dates, driver name and vehicle plate. Others cover farms, transactions and order items. I want every entity to take its property names from one clearly named, shared place in the `DataAccess` namespace. Bindings and listeners must still receive exactly the same property names as today.

Each setter in this entity follows the same pattern. It compares the backing field with the incoming value using `!=`, and only when they differ does it assign the field and call `OnPropertyChanged`. The property name passed in is a member of `global::DataAccess.Entity.fnw`. That holds for `Id`, `TimeStamp`, `IdGranja`, the three date fields with their matching user-id fields (`IdUsuarioDeEmissao`, `IdUsuarioDeEmbarque`, `IdUsuarioDeEntrega`), `NomeDoMotorista`, `PlacaDoVeiculo` and `IdPesagem`. The behaviour is fine. The issue is where the names come from: a type whose name is unclear, nested under `Entity`, and shared by many unrelated classes.

The same holder feeds the other entities too. One has `Nome`, `Ativo`, `IdFazenda` and `IdFuncionario`. Another has `Tipo`, `DataDaTransacao`, `DataEHora` and `Sumario`. A third has `IdOrdem`, `Quantidade`, `NumeroDaCaixa` and `NumeroDoLacre`. Common members like `Id` and `TimeStamp` show up in all of them. So this is really one project-wide table of property-name strings with an unhelpful name and location. I'll point every setter at a single, descriptively named holder directly under `DataAccess`, called `PropertyNames`. The fully qualified `global::` form stays as it is, so name resolution can't be disturbed by anything local.

I considered switching each setter to `nameof(Id)` and so on, which would remove the shared table entirely. But these classes consistently go through a central set of constants. Changing only the reference target keeps the edit mechanical across every entity. It also leaves one place where every notified name is defined. A `nameof` migration could come later, but mixing the two styles across files now would make the code less uniform. Moving to bare string literals would be worse still, since it loses compile-time checking.

The important edge case is that the new holder must expose every member these setters use, each with exactly the same string value as before. UI bindings and any code listening to `PropertyChanged` compare names as strings. A renamed or mistyped constant would compile only if the member exists, but the wrong value would quietly break updates. Some names are shared across entities, such as `Id` and `TimeStamp`. They should be defined once and not duplicated. The change-detection guard and the assignment order stay untouched, so a setter given an equal value still raises nothing.

Beyond the entity files, I need to search the whole project for any remaining reference to `DataAccess.Entity.fnw`. That includes partial classes, validation code, or query helpers that may use the same constants for column or property lookups. Once nothing refers to it, the old holder can probably be removed rather than left as a duplicate that drifts.

A test should check, for each entity, that assigning a new value to each property raises `PropertyChanged` exactly once, with a name equal to that property's actual name. The name could be compared via reflection on the entity type. Assigning the current value again should raise no event. A further check that every public constant in the shared holder matches a real property on at least one entity would catch stale or misspelled entries.